Background pictures for a Bild are found only as files named Bild_<n> in the project folder. A project should be able to specify its own background image for each Bild, with the naming convention as the fallback, so users don't have to rename or copy image files.

Right now the image path is built by probing for Bild_ plus the number string in the project's Path, first with .png and, failing that, defaulting to .bmp. The only source is the file naming convention, so a project that points elsewhere for its background cannot be honoured. I want to consult a per-Bild entry on glbProject, BildBackgroundPicture, indexed by BildNR minus one, inside the final else branch. When it is null I keep the old .bmp path, so existing projects behave as before. A project that has a Bild_ .png file still takes that earlier branch ahead of the configured picture, so I need to decide whether that order is right. I use a checked subtraction so a BildNR of int.MinValue fails loudly rather than wrapping.

That array has to exist on the project type, be sized per Bild, and be loaded and saved, probably in other files. If BildNR exceeds its length, indexing throws, so that sizing needs a look. Tests should pin down three cases: an assigned picture is used, a null entry falls back to the .bmp path, and an existing .png is still chosen first.